The host tests all start through one helper that restarts the game and runs a single batch of commands, so no test can check state partway through a session or between steps. The one menu test crams several unrelated checks into one run. Tests need to start the game once and then step through it, and a mistyped command or name should be shown to report the problem without stopping the host.

Right now `Game.Play` restarts the player and runs every command in a single capture. So `StartsOnTheMenuAndPlaysIntoTheCharacterSelect` mixes menu text, a scene change and a typo check into one string. It can't look at anything between steps. I'm splitting the helper into `Game.Start` for a fresh start and `Game.Do` for running commands on the live session. Both go through one capture path that still asserts `Engine.Exceptions` is empty. It also normalizes "\r\n" to "\n", so assertions can anchor on a trailing newline. That matters for "scene: Menu\n": without the newline, checking for "scene: Level" would also match "scene: Level2".

The menu-to-character-select flow belongs in a separate menu test file. Here I keep the every-scene sweep. It now restarts before each load and checks the exact scene line. I'm adding one test that sends a bad command, a missing object, a missing method and an unknown level in one run. It expects a message for each: "unknown command: lok", "nothing named Nowhere here", "MenuHandler has no Fly" and "Scene 'Level99' couldn't be loaded". After all four, the host should still answer `look` with the Menu scene, which shows it kept reading.